The `show` command in the debugging shell dumps each component's public properties as well as its public fields. To keep that from being unreadable or breaking, it has to skip Unity's own properties, Selectable's properties and event properties. Reading every property also runs arbitrary getters. I want `show` to print only the active state, position, scale and public instance fields, so the output is short, predictable and safe to compare in tests.

Right now `Show` walks each non-Transform component and collects its non-static public fields. It also collects its public properties. Properties are filtered out when they are declared in the `UnityEngine` namespace, declared on `Selectable`, or typed as something starting with `UnityEvent`. That filter is a guess. Every new component type can add getters that throw, have side effects or print noise, and the output then stops being stable. The fields are what the scene actually wires up, so those are what matter when inspecting it. I'll drop the property pass entirely and format each field straight into "name value" pairs, rather than extending the exclusion list. I'll also update the doc comment so it no longer mentions properties.

While I'm cleaning up argument parsing, I'll also stop resolving `GameObject`-typed parameters via `Scene.Find` in the parser. `Component` types still resolve by finding the object and taking the first matching component. Before removing the `GameObject` branch, I need to check that no command method still declares a `GameObject` parameter, because such an argument would then fall through to whatever comes after the component branch. A test should capture `show` output with the new console-capturing helper. It should assert that field values appear and that property names such as `interactable` do not.